The Nitro test doesn't cover the real path. It builds a loose Nitro object by hand and places it in front of the player. The test should instead check a Nitro that the tracks themselves carry on the middle lane: once picked up, it smashes the next obstacle and then ends.

At present NitroSmashesTheNextObstacleThenEnds makes a standalone Nitro asset through Scenes.Fill, gives it a trigger Collider and drops it five units ahead of the player with Ahead. That only proves a synthetic pickup works. Now each track's art holds a Nitro on the middle lane, so the honest test is to start a run and wait until PickUps.instance.IsNitroActive() turns true. I give that a bound of 6 so a run that never reaches the pickup fails instead of hanging.

After pickup I swipe left and wait 0.5, which moves the player off the middle lane. That should probably keep it from running into a second track Nitro and muddying the result. The obstacle setup and the smash-then-end checks stay as they are. I rename the test to TheTracksNitro… to make clear what it now covers.

Other tests that expect a hit to be a real hit will need ClearNitro. The seed change in Play is probably also tied to this timing and still needs a look.